The contents of a map view can only be shown in one fixed way today. Callers working with a view's contents have no way to list them another way, such as by drawing order or by data source. They want to switch how the contents pane's tree lists a map's members, so users can see the map organized the way they need.

The contents object here exposes the map view and its selected layers. It has no way to say how its members should be listed. The tree itself lives in the contents pane's view model, which I reach through Internal.TOC. That model is getting an ApplyView(TOCView) that rebuilds the map node for the given view and swaps it in. It also starts out with a DrawingOrderView when the map exists. So the simplest thing on this side is a thin ApplyView that forwards to that model, rather than duplicating any tree-building here.

Internal.TOC may be null, or may not be a TOCControlViewModel, when no pane shows this view. In that case I return Task.CompletedTask so callers can always await the call. I return a Task even though the rebuild is synchronous right now, because it probably becomes async later. A test should check that applying a view replaces the TOCMapViewModel, and that the call completes without error when no pane is showing the view.